When there are new events, the plugin's status text starts with a stray NUL character, which can garble or cut off what the monitoring system shows. The text should begin cleanly. The "No new events in database." message must still appear when nothing is new, and the registry key should be closed after the event ID is stored.

Today strRData starts as "\0", a one-character string. Event text is appended to it, and the code treats a length of 1 as "no events". So whenever events exist, the output carries that leading NUL into the status line. The proper fix is to start strRData empty and test for a length of 0. Stripping the NUL later would keep the odd sentinel in place. The fallback text still ends in " - ", so the three-character trim that follows keeps working for both paths. strMessage and strPerfData also start as "\0". I leave them alone here, but they probably need the same look.

registryKeyPlugin is written with SetValue("LastEventID", eventID) per row and is never closed. I close it right after the write. I still need to confirm how the key is opened relative to that block. If a later row reaches SetValue on the same handle after it has been closed, the write would fail, so the open and the close have to pair up per write. A test should cover three cases. With no new events, the output is exactly "No new events in database." plus the perf data. With events, the output has no leading NUL. With several rows, LastEventID ends at the last ID.